The built scene has no touch control. Swiping on the screen does nothing for player 1, and nothing on screen tells which swipe was recognized. Touch play needs to work for player 1 and show the recognized gesture. Only one swipe handler may act, so that a single swipe never triggers two actions.

Right now the scene builder wires only the keyboard. It creates the "Teclado" object and gives it the GUIAcciones from player 1's panel, then creates AdministradorInput. No object reads touches. I plan to create a "Swipe" object carrying Swipe3, point it at the same GUIAcciones as the keyboard, and give it a "TxtSwipe" text on the UI canvas so the recognized gesture is visible. Swipe2, the older touch control, probably still has code or a scene that expects it. I attach it to the same object with the same references but leave it disabled, so it can be switched on without rewiring. If both ran together, every swipe would fire two actions.

The test harness can now send a swipe as three frames: began, moved, ended. A script should swipe in each direction and check that player 1 acts exactly once per swipe and that TxtSwipe shows the gesture. It should also check that nothing changes for player 2.